Multiple baked fog volumes don't stack properly. With a single volume the fog may never reach the screen. With two or more, only the last volume and its immediate pass get written out, so earlier volumes' contributions are lost. Render textures also pile up every frame because only the last temporaries are freed. Every active volume should contribute to the final image, a single volume should display correctly, and per-frame temporary textures should all be released so memory stays flat.

Right now each loop iteration grabs a fresh ARGBHalf temporary into `accumulationRT` and ray-marches the volume from `context.source` into it with pass 0. Only when `i > 0` does pass 1 run, and it writes straight to `context.destination`. It binds `_PrevFogColor` to the same `accumulationRT` it just filled, so the "previous" fog is really the current volume. Several faults follow from this. With exactly one volume nothing is ever written to the destination. Each later volume overwrites the destination instead of building on the earlier ones. A `tempRT` is allocated for `i > 0` but never used. Because `accumulationRT` and `tempRT` are reassigned every pass, only the final pair is released and the rest leak.

I want a real running accumulation. Pass 0 renders the volume into a scratch target. From the second volume on, pass 1 combines that scratch result with the accumulated one, bound as `_PrevFogColor`, into a new target. I then release the old accumulation and the scratch texture and carry the combined texture forward. A single blit of the accumulation to `context.destination` happens once after the loop. That covers the one-volume case and keeps ownership simple: exactly one live temporary survives each iteration and gets released at the end. Ping-ponging two fixed textures would also work, but it is awkward while the loop is still sampling one of them. The final blit is guarded by a null check because with no volumes there is nothing to copy. Whether the destination is filled some other way in that case still needs a look.

Pass 1 now receives this volume's fresh result as its source and the history as `_PrevFogColor`. The shader pass probably needs to agree with that ordering. Tests should pin down that one volume shows fog, that two or three volumes all visibly contribute, and that temporary textures don't grow frame over frame.